The local config loaders in the reference managers name their WWW request variable `wwwDate`. The name reads like a date and misleads readers about what the variable holds. It should be a plain, consistent name in every loadLocal coroutine, and behavior must not change.

Most loadLocal coroutines do the same thing. It builds a WWW from the path and yields on it. It then checks the object against null and, in most, logs its data, decodes its bytes with ToObject<T>, casts the result to the manager type and copies cf.data. The local is called `wwwDate`, which suggests a date rather than a request. I am renaming it to `www` everywhere it appears: the construction, the yield, the null check, the shop bytes check, the data log and the bytes passed to decoding. That covers ObstacleReferenceManager and its sibling managers, and the ConfigOperator loader too, so they all read the same.

This is only a rename. The null check, the cast that can yield null before cf.data is read, and the log strings all stay as they are. That includes the shop log text that still says "wwwDate.bytes", because changing it would change output. No test should see a difference. At most, loading a known config should still fill data exactly as it does now.